The Graph reader interface in the SharePoint common layer does not compile cleanly. The names Channel, ChannelMember and TeamsPrivateChatDetails are ambiguous, and the Graph alias can bind to the wrong namespace. Each name should resolve to one intended type without changing the interface's members.

The file sits inside the MelveVia.Migrate.Migration.SharePoint.Common.Interfaces namespace. It imports the Core OneDriveSharePoint namespaces and the SharePoint.Common.Models namespace, and it aliases Graph to Microsoft.Graph.Models. The alias is not rooted. From inside a namespace that contains Migration.Microsoft, the lookup can find MelveVia.Migrate.Migration.Microsoft before the real Microsoft root. I also suspect that Channel and ChannelMember, meaning the Core types, now clash with same-named types brought in by other imports. The same goes for TeamsPrivateChatDetails against the Models type, probably because types moved in the surrounding using cleanup.

I prefer explicit global:: aliases over fully qualifying every member signature. They fix the binding in one place and keep the interface members unchanged. The same pattern is already being applied in sibling files. Implementers that refer to these types need a check that they pick the same Core and Models types. Otherwise the signatures would stop matching. The real check is that the solution builds and that the existing implementations still satisfy the interface.